Restoring a backup fails when Kirjaus.csv was written by a version without storage locations. Those rows have no column 11, but the restore still tries to read it, and this breaks older backups. Such rows should restore with no storage location (0).

Right now the restore decides whether to read the storage location id from kirjausCSV[i][11] based on whether Varastopaikat.csv exists in the backup folder. That is a guess about the whole file, not about the row being parsed. A folder can contain Varastopaikat.csv and still hold Kirjaus rows that end at column 10. When that happens, indexing [11] throws, and the row cannot be restored. The same check appears in three places, and all three have to change.

I'll base the decision on the row itself: read column 11 only when kirjausCSV[i].Length > 11, and otherwise take the existing fallback branch. The test should mix both kinds of row in one Kirjaus.csv, alongside a Varastopaikat.csv. The row that has column 11 should keep its location ("Siilo"). The short row should be stored with VarastopaikkaID 0. An empty column 11 would still fail int.Parse, so that case probably needs a separate look.